The purchase item popup still reads shop items, costumes, localized text, player state and purchase results through the old data accessors and field names. The rest of the shop, including the shop list cells and the shop panel that opens this popup, now uses the reworked model. The popup needs to follow that model so it builds against the same data and keeps behaving as it does today. Titles, prices, bundle buttons, costume previews and buffs, permit pricing, and the cash, item and heart purchase results should all work as before.

Today the controller pulls shop entries from ShopTable (dictionary, GetItemList, FindByStoreId, GetPermitPrice), costumes from NanaTable, ownership and slot counts from Party, strings from TextData, and reads item fields such as itemType, itemCode, itemCurrency, productId, itemPrice, itemPriceSale, itemSaleRate, itemCount and itemLimitedEdition. The shop panel already builds RequestOpen with shopItemInfo taken from a cell. Its layer handler checks isVisible, and the cells read type, name and itemId. Those old names in this controller are the reason it no longer lines up with its neighbours. I'm treating this as a mapping job, not a redesign. Each old accessor moves to its counterpart under Model (ShopInfo, Data, GameInfo, Localization), and each field is renamed to what the reworked ShopItemInfo, Nana and event types expose.

Most of the mappings are direct, but a few need care. The item code used as both costume id and sprite key becomes imageKey, while the product key used for the shop map lookup becomes itemId. I must not mix these two up, because a costume lookup keyed by itemId would silently fail and set no sprite at all. Currency becomes purchase, and the limited-edition flag becomes isSale. The sale price and rate become prevPrice and salePerecnt, and bundle size becomes bundleCount. The locked costume title passed to the format string becomes name. Ownership checks go through DictReadyonlyCostumeInfo, and the permit price index becomes Unlocked_FishPass - 1, still one below the current count.

The event payloads change too. The layer event uses isVisible. The cash result uses purchase_succeed, result and productId, and the popup message takes item.itemId. The item result uses isRefillHeart and errCode, and errCode == -1 still maps to "full" for hearts and "illegal" otherwise. The store response uses receit and purchase_request_ok, and the IAP request takes item_code. Names like receit and salePerecnt look misspelled, but I have to match them as they are. The Android guard moves to LocaleConfig.IsAndroidBuild.

Texture caching needs one real decision. GetCostumeTexture and RemoveCachedCostume were keyed by userData, and the shop panel now releases its costumes by an owner string ("ShopUI"). I'll key both calls here by panelName so this popup's cached costume is owned and released under its own name, probably "PurchaseItemUI". Both calls have to use the same key, or the texture leaks on hide. The release path also has to use the same imageKey and resourceName lookup that SetPurchaseItemInfo used to load it.

The buff loop now walks nana.effects and indexes effectParams in step. The old comment warned that the value array had to be at least as long as the types array. I'll replace it with a note that both hold six slots, but that is worth confirming in the costume data. A short params array would throw inside the loop.

The tests should fix these behaviours. A costume item loads and then frees its texture under the same owner key. An unowned costume shows the dark colour and the locked title, and its button is unusable. A permit's price comes from the permit table at the current count minus one. When the next price is 0, the sale label shows the full price at 100%. A missing itemId disables the button with the failure text. Bundle buttons appear only for non-cash items with more than one entry. In the editor, the store response requests cash with "-" placeholders. The cash-finished popup is dispatched only when productId resolves to a shop entry, while a success still closes the panel either way.